In RemoteMediaServerPoint, the async callback parameter is named `userCallback2` on BeginCreate, BeginCreateOrModifyConnection, BeginCreateOrModifyConnectionWithInprocessPoint, BeginDestroyConnection and the nested BeginCreateOrFindUnusedStream. The "2" suffix suggests a second callback exists alongside a first one, but there is only one. The name confuses readers and does not match the plain callback naming used elsewhere. These parameters should simply be called `userCallback`, with no change in behaviour, so that signatures read cleanly and callers using named arguments see a sensible name.

Each of these methods takes a single AsyncCallback, and all but BeginCreateOrModifyConnectionWithInprocessPoint hand it to a new Operation through a constructor call like `new Operation (userCallback2, "conn_{0}_{1}", this, peerPoint)`. There is no first callback for the suffix to be distinguished from. The name is unclear, misleading and inconsistent. Every method is affected: the static BeginCreate, the private BeginCreateOrModifyConnectionWithInprocessPoint, the overrides BeginCreateOrModifyConnection and BeginDestroyConnection, and BeginCreateOrFindUnusedStream in the nested class.

The fix is a pure rename of the parameter in each signature and at every use inside that method's body. BeginCreateOrModifyConnection has three uses. The first is where it builds its Operation. The second is where it forwards the callback to BeginCreateOrModifyConnectionWithInprocessPoint for InprocessPoint peers. The third is inside an anonymous delegate, where it calls the callback directly as `userCallback2 (ar)` after clearing `peer.modifyingConnectionsNowWithPoint` and `peer.currentConnectionModificationOperation`. That third use is a captured variable, so I have to rename it there as well or the code won't compile. I'll search each method body for any remaining reference before I finish.

I could also rename to `callback` or drop the parameter into the Operation differently. But `userCallback` keeps the meaning that this is the caller-supplied completion, and it changes the least. Nothing about how the Operation is built, logged or completed changes. Only the identifier does.

One edge case is name collisions. If any of these methods already has a local, field or lambda parameter named `userCallback`, the rename would either fail to compile or silently bind to the wrong thing inside a closure. I need to check the anonymous delegates in BeginCreateOrModifyConnection, BeginCreateOrModifyConnectionWithInprocessPoint and BeginCreateOrFindUnusedStream for such shadowing. BeginCreateOrModifyConnection and BeginDestroyConnection are overrides, so the base class Point declares the same methods. C# doesn't require override parameter names to match, but named arguments bind against the static type's declaration. The base signatures probably need a look so the names stay aligned, and so callers using `userCallback2:` on a RemoteMediaServerPoint reference don't break.

Outside this class, the only possible impact is on callers that pass the argument by name. BeginCreate is public static, so any call site using `userCallback2:` would need updating. I'd grep the project for `userCallback2` to confirm there are none left. Positional callers are unaffected.

For tests, behaviour should be identical, so the existing suites covering point creation, connection and disconnection should pass unchanged. What's worth pinning down is that the callback is still invoked exactly once on completion of BeginCreateOrModifyConnection. That covers both the InprocessPoint path and the path that invokes it from the delegate after clearing the peer's modification state, which is where a wrong capture would show up. A build that compiles cleanly, plus a check that no `userCallback2` references remain, covers the rest.